When buildings on the map are pulled toward a first building, the pull loops never see the moved building's centre. So they keep shifting it until a conflict or the try limit, instead of stopping once it is within the allowed spacing. Buildings should stop at the intended distance.

Right now, for each item, I compute otherPos once as the centre of the item's rectangle from m_minPos and m_size. Then I loop while the absolute x difference to firstPos exceeds _spaceBetweenBuildings, nudging m_minPos.x by step toward firstPos. The y axis works the same way. Inside the loop, otherPos is never refreshed, so the while condition never changes. The comment even admits this. The only exits are the conflict break and the tryTime countdown of about 100 moves. The building overshoots well past its target, or runs until it collides.

The fix is to recompute the relevant centre component after each move, using the same centre formula already used to set otherPos. I update only x in the x loop and only y in the y loop, because each loop moves just one axis. That way the y loop starts from a correct x. One edge case stays: when step is larger than the spacing window, the centre can jump past it and oscillate until tryTime runs out. That probably needs a look. I also need to fix the comment. A test should place a building far away on one axis and check that it ends within _spaceBetweenBuildings of firstPos without hitting the try limit.